The printout of the transformations does not yet include a table of the points involved. Under the transformations it should show one row per point code, giving its print label, temperature, relative humidity, moisture content, enthalpy, specific volume, and mass and volume flow. The table is built again on every print, so it must not keep columns or rows from the previous print.

The tables module already has a creator for each table, built on Inserisci_Colonna, and errors are reported through MostraErrore. Nothing yet defines the point table the printout needs. Most existing creators work on fixed module-level tables such as TabCategoriaEdifici. I'd rather take the DataTable as a parameter, so the print code can own the table and pass it in. The creator runs on every print, so it has to call Reset first. Otherwise a second print would add the same columns again and fail, or carry old rows over. Reset also clears any primary key left from before.

The columns are CodicePunto and EtichettaStampa as strings, and t_bs, UR100, x_1000, h, v_s, Q_mkgh and Q_vm3h as Single. Their captions are in Italian to match the rest of the program. Making CodicePunto the primary key means a point shared by two transformations can only appear once. The fill code probably needs to look the point up with Rows.Find before adding it, and that still needs a look. A test should create the table twice on the same instance and check that there are nine columns with the key on CodicePunto, and that adding the same code twice raises a constraint error.